In the type diagram's node kinds, Interface and StaticClass carry the same name string as SealedClass. Since node kinds are compared as an enum pattern, interfaces and static classes probably can't be told apart from sealed classes. Each kind needs its own name.

In DeclaredElementNodeType, Interface and StaticClass are both constructed with "SealedClass", the same string SealedClass uses. The summary comment even describes this sharing as intended. The class derives from EnumPattern, which probably uses the name string for equality, hashing and display. If so, an interface node or static class node compares equal to a sealed class node. Any styling or filtering keyed on node type would then treat them the same. This looks like a copy-paste slip, not a deliberate grouping.

The fix is to give Interface the name "Interface" and StaticClass the name "StaticClass", matching their field names the way Class and SealedClass already do. The summary comment also needs to say that each entry has its own name. I still need to check whether anything persisted or looked up by name relies on the old "SealedClass" value for these two kinds. A test should check that Interface, StaticClass and SealedClass are pairwise unequal and have distinct names.